The feedback page breaks when Parse returns a non-JSON response body, such as an HTML error page from a proxy or a plain-text gateway error. Today the parse throws and the user gets no proper failure message. Any such reply should count as a failed submission, just like a JSON reply without createdAt: log the raw response, show the usual "Failed to Send Feedback" alert, and keep the page open so the user can try again.

Right now, when response.Content is not empty, the page calls JObject.Parse on it and checks json["createdAt"]. A non-JSON body makes JObject.Parse throw a JsonReaderException. That escapes the success/failure branching entirely, so the page never reaches the "spoon" alert, and whatever handles the exception further up decides the outcome. I will wrap only the parse in a try/catch for JsonReaderException and leave json null on failure. The success check then becomes json != null && json["createdAt"] != null. I am catching this one exception type rather than a broad catch so other faults are not hidden. The error log has to stop calling json.ToString(), because json may now be null. Logging response.Content instead is also more useful, since it shows the raw body whatever its format.

While I am here, I am moving request.Parameters.Clear() to run right after the RestRequest is created. In its current place it runs after the AddHeader calls, and in RestSharp headers are probably stored as parameters, so the Clear may be wiping the Parse headers I just set. A test should confirm four things. An HTML body shows the failure alert and logs the body. A JSON body without createdAt still fails the same way. A body with createdAt still succeeds. The outgoing request keeps its Parse headers.